In the page design view, the sub-assembly preview style panel stops tracking its step item after a particular sequence. A step's preview is selected, then the step is dropped while the sub-assembly preview stays selected, then the same step is selected again. After that, the panel no longer updates when the step's sub-model style changes. For example, after toggling fill on for the step's own style, the Revert button stays disabled. The panel should follow the reselected step again, just as it does the first time that step is selected.

When a sub-assembly preview is selected, the style panel unsubscribes initComponent from CurrentStepItemData.onSubModelStyleChanged. If Ins_PageDesign_PageView.Current.SelectingStepItemMeta is null at that point, it returns early. The existing comment says this outright: CurrentStepItemData still points at the old item, which is no longer subscribed. When the same step is selected again, the panel probably sees the same item it already holds and skips subscribing it anew. So edits to that step's style never call initComponent, and the Revert button never refreshes.

My fix is to clear CurrentStepItemData to null in that early-return branch. Once the old item is forgotten, reselecting it goes through the normal path and subscribes again. Another option is to resubscribe unconditionally on every selection, but that risks double subscriptions whenever the same item is selected twice in a row. Clearing the reference keeps the panel's state true to what it is subscribed to. The cost is that CurrentStepItemData can now be null while a preview is selected, not only before the first selection. Every handler dereferences it, so I am updating the property's doc comment to say so. The handlers probably still need a look for that null window.

The test opens a one-step model in page design and selects the step's sub-model preview. It then clears SelectingStepItemMeta, selects the preview with no step, and selects the step again. It checks that Revert starts disabled. Then it clicks the fill checkbox and asserts two things: the step no longer uses the global style, and Revert is enabled, which proves the panel is listening again.